The two-phase pressure-drop call in this holder passes five fluid constants under letter-suffixed names, and shares its routine name with an unrelated water-side overload. Readers cannot tell which fluid property goes in which slot. I want descriptive names, with identical results.

Right now this code sums dryArea and wetArea into totalArea and calls the many-argument ComputePressureDrop. It passes circuitType, the flow, outlet and inlet quality, and five constants named DropFactorA through DropFactorE, with dropFactor wedged between the fourth and fifth. The letters hide what the values are: liquid and vapor density, liquid and vapor viscosity, and surface tension. The routine also shares its name with a six-argument overload that the water-side holders use for a different calculation.

I'll rename the routine and the five properties so each slot reads as what it carries. I'm not reordering or regrouping the arguments, since every caller would then need a semantic recheck. Because the declarations change, every caller has to move in the same step, including the other two-phase holder. The water-side overload gets its own new name elsewhere. The key point is that dropFactor stays in the tenth slot and surface tension in the eleventh. A test should check that pressureDrop and dropDetail come out unchanged for the same inputs.